In ProxyServicesProvider, the local that wraps the caller's file stream in an exception-handling proxy is called fileStreamProxy1. The name is easy to confuse with the fileStreamProxy it wraps and doesn't say what it is. It should be renamed to describe its role, with no change in behaviour.

The provider yields a sequence of ProxyService entries. For the stored file stream, it wraps the incoming fileStreamProxy in an ExceptionHandlingStoredFileStreamProxy with serializingExceptionHandler, so that exceptions raised while serving the plug-in are serialised for the remote channel. It then yields that wrapper as the IStoredFileStreamProxy. The wrapper lives in a local named fileStreamProxy1, which sits one character away from the wrapped fileStreamProxy. Passing the wrong one to the ProxyService constructor would quietly drop the exception handling. I'm renaming the local to exceptionHandlingFileStreamProxy so the name matches the type it holds.

I could inline the construction into the yield, but keeping a named local fits the pattern of the neighbouring entries, such as cacheProxy and oAuthAccessTokenStoreProxy. Only the declaration and its single use in the yield change. The order of yields and the arguments stay the same, so no new test is needed. Any existing test that the stream service is the exception-handling wrapper should still pass.